The pause toggle keeps its state in a public static field called `flag`. That name says nothing about what it means, and other scripts probably read it to decide whether the game is paused. Give the state a name that says it tracks whether the game is paused, so callers read clearly.

The `pause` MonoBehaviour flips a static bool in `OnMouseDown`. When the bool is false, it shrinks the button and sets `Time.timeScale` and `ScrollingBackground.speed` to zero. It then swaps the "pause1" sprite to "pause2", sets the bool to true, shows the interstitial and mutes the `AudioListener`. The other branch restores the "pause1" sprite, sets the background speed to -0.1, puts the volume back to 1 and clears the bool. The behaviour is fine. The trouble is that `flag` gives no hint of this, so any reader has to dig into this method to learn what it means.

I am renaming the field to `paused` and keeping it static and public. That keeps the change a pure rename and leaves every access pattern intact. Because the field is public, other scripts that reference `pause.flag`, probably movement, spawning or input code, still need a look, and each one must move to `pause.paused` or the project won't compile. A test should check that the value is false at start, true after one click and false after a second click.